The method that collects local attributes per proposal stores its result in a local variable only to return it on the next line. This adds noise and draws analyzer warnings. The method should return the built dictionary directly, with behaviour left unchanged, so the code reads more cleanly.

Right now the method falls back to IdentityService.LoginLanguage when no language is given. It then fetches baseLocalAttributeInfos through _elementsService.GetElementBaseLocalAttributeInfosByProposal and passes them to BuildAttributeDictionary. The outcome goes into a local named result, followed by a blank line and then the return. The temporary does no work. Nothing is logged or inspected between assignment and return, so it only adds a variable and two lines. I return the call to BuildAttributeDictionary directly with the same arguments and leave the language fallback and the service call as they are.

I could leave the variable in as a spot for a debugger breakpoint, but that alone doesn't justify it. The method's return type and the arguments passed stay identical, so callers see no difference. Other files are probably getting similar tidy-ups, and those still need a look. No new tests are needed. Existing tests of this method should still pass, which confirms the behaviour is preserved.